The evacuation test method leaves the state-machine start and end times of its process data unset, so the recorded test time is wrong. It also reports its final progress as Finished, unlike the other methods. The evacuation's time should be kept, and completion reported the usual way.

Right now the evacuation method sets only ProcessData.TestStartTime and TestEndTime from DateTime.Now, around the transition into the purge-end sequence. ProcessData.StartTime and EndTime, which are probably what the test time gets computed from, are never written here. So the result doesn't reflect how long the emptying took. The fix is to record StateMachine.Time next to each wall-clock stamp. The start goes before the Transition call and the end after it, so the span covers the whole transition. I'll use the state machine's clock rather than deriving from DateTime values, because the replayed bench runs on state-machine time. The final OnTestProgress also sends Common.Progress.Finished. I'll change it to Progress.TestCompleted, which I expect is the value listeners wait for. That's worth a quick check against the other methods.

If tSequence is null, the result is Event.None and the span is close to zero. That case is fine. A test should build a transition sequence with one step of Duration 2 and set it as Procedure.TransitionEnd. It should assert the test time falls between 2 and 10 seconds and that the meter passes. Alongside this, the endurance method gets a start/stop test op as a fallback for query-end, and its own test.